When OffShoot starts while an earlier instance is still closing, the new instance waits for the old one's mutex but never obtains it, even after the old instance has exited. Then it keeps running without owning the mutex. It should take over once the old instance is gone, or shut down cleanly if it cannot.

The startup loop runs up to 10 tries with a one-second delay. Each try creates a named Mutex and reads the out flag into _ownsApplicationMutex. A Mutex from a failed try is never released; it is only overwritten in _applicationMutex on the next try. Each of those objects keeps an open handle to the same named kernel object. That likely keeps the old instance's mutex alive after it exits, so later tries never see the flag come back true. The comment even notes this leak. The fix is to dispose the Mutex right after a failed try, before the delay, so this process holds no handle between tries.

If all tries fail, startup still carries on today. The branch further down, which I think is the one taken when the mutex was not obtained, should shut the application down through the dispatcher instead of continuing.

A test should pin down two things. First, a second instance obtains the mutex once the first exits during the wait. Second, the app exits if the first instance never goes away.